The local variable names in the theme-loading code are confusing. In the loop that unpacks each .bdt archive, the folder is held in `_bdtDir`. That name has an underscore prefix as if it were a field, though it is a local. In the import handler, the fixed work\CurrentProject folder is called `bdtDir`, though it is the current project folder and not a .bdt folder. Please rename both so they say what they hold. Behaviour must not change.

Two locals carry names that mislead. In the first loop, each archive is extracted beside itself into a folder named by its path minus the extension. That folder is stored in `_bdtDir`. The leading underscore reads like a field convention, and it looks too much like `_content`, which is used on the same line. I am renaming it `themeDir`, since each entry added to `gridItems` is one theme. In the import handler, `bdtDir` is the path to work\CurrentProject. That folder is cleared with `BiUtil.DeleteFolder`, then the chosen file is extracted into it, then it is handed to `content.beautifyTab.SkinDir`. It is the working project folder, so `projectDir` fits better than a name tied to the .bdt extension. I thought about matching the target, `SkinDir`, but "skin" would blur the line between the working copy and the themes unpacked in the loop.

This is a pure rename inside two method scopes. The string values, the order of calls, and the dictionary keys stay the same, because the key is still the same path string. I need to make sure no other reference to the old names is left in those scopes, and that neither new name shadows an existing field. That probably holds, but the compiler will confirm it. No test has to change. A build plus a manual check that importing a skin still loads the board is enough.